The view object that draws an opening point's spacing and burden labels no longer builds, because the text-alignment values it passes to `DrawString` now live under `TextPrinter.Graphics` rather than directly under `TextPrinter`. The labels should compile and draw exactly as before: same text, midpoint position, bearing rotation and alignment.

Today the 3D draw method puts two labels on the opening point. The spacing label sits halfway between `Coords` and `GetSpacingEnd()`. The burden label sits halfway between `Coords` and `GetBurdenEnd()`. Both are rotated by the point's `Bearing`. The spacing label uses Center/Far alignment and the burden label uses Near/Center. Both spell the enum as `TextPrinter.TextAlignment`, which probably no longer resolves now that it sits under `TextPrinter.Graphics`.

I'll fully qualify it as `TextPrinter.Graphics.TextAlignment` at both call sites. I could add a using directive for that namespace instead. But a bare `Graphics` or `TextAlignment` might then clash with other names the file imports, so writing the path out keeps things explicit. I keep the same enum members, so the layout doesn't move. Other files that name the old path probably need the same fix, and I still need to check them. A test should mainly pin down that the project builds. Beyond that, the spacing and burden labels should keep their positions and anchoring relative to the bearing.